In the loop that builds child property entries from public instance properties marked configurable, the attribute local is named `c`. That name says nothing about what it holds and makes the loop harder to read. Give it a descriptive name without changing behaviour.

The loop walks the public instance properties of `type`, fetches each property's `ConfigurableAttribute` into a local called `c`, and adds a `MetaPropertyInfo` to `Childs` when the attribute is present and the property has no index parameters. The logic is fine. The single-letter name just hides that the value is the configurable attribute of the property. That matters here because the surrounding code probably deals with more than one configurable attribute, for example one on the type as well, and a reader can easily mix them up.

I'll rename the local to `propertyConfigurable` at its declaration, in the null and index-parameter check, and in the constructor call. The null check, the `GetIndexParameters().Length == 0` filter, and the arguments passed to `MetaPropertyInfo` all stay exactly as they are. The variable is scoped to the loop body, so nothing else needs updating. No new test is needed, since the behaviour is unchanged. Existing coverage of how child properties are discovered should keep passing.